LanternMagnet does not build: its static initializer and members rely on native field and method handles that the class never declares. Several sibling plant and menu wrappers have the same gap. LanternMagnet should compile and bind to its native class like the other wrappers.

LanternMagnet's static constructor is documented as binding the class to the native LanternMagnet class before any member is used. That binding probably stores a handle for the lightShine field and for Awake, MagnetUpdate, SetRange, AttrackItem and the constructor, and the members then read those handles. Nothing on the class declares them, so every reference fails to resolve. I plan to declare them as private static readonly IntPtr fields, which fits the existing design: they are written once in the static constructor, read-only afterwards, and shared by all instances. The same pattern is being applied to LanternFume, LanternCactus, PotatoPuff and the others, so I'll keep the naming consistent rather than switching to per-call lookups.

The names have to match the references exactly, including the visibility and signature suffixes such as Protected_Virtual_New_Void for SetRange. AttrackItem's spelling is unclear, but it must stay as the code already spells it. I still need to check that the static constructor assigns every one of these fields. A test should confirm that the class compiles and that, after static initialization, each handle is non-zero. It should also check that calling Awake or MagnetUpdate on an instance reaches the native method.